Key wrapper types report IsEmpty and IsFilled from the underlying composite field even when the key is not anchored to a live table buffer. For unanchored keys, the answer should reflect the key's own locally held values. Otherwise callers checking whether a key is set get misleading results.

Right now IsEmpty and IsFilled simply forward to _CompositeField. An unanchored key, though, keeps its segment values in _CompositeStruct, so asking the composite field describes something other than what the caller populated. That field may be unrelated, uninitialized or stale. The class already tracks IsAnchored, and I assume its other members branch on it in the same way, so these two properties should follow that pattern. When IsAnchored is false, they should evaluate the struct through CompositeValues.IsEmpty and CompositeValues.IsFilled. When it is true, they should keep using _CompositeField. I'd rather branch inside each property than change how anchoring works.

The same generated pattern appears in many key classes across several dictionary namespaces, so every copy needs the same edit. The build should confirm that CompositeValues is reachable from each namespace. A test should build an unanchored key and check both properties with no segments set and with all segments set. It should also confirm that an anchored key still reports what its field says.